The import of product watch ("sledování") records from the e-shop is hard to read. The object holding the shop's response is named as if it were something being sent, although it is data received from the shop. The loop variable over the records has a throwaway name that says nothing about what it holds. Someone reading the import, or the comment about non-200 responses, is misled about which way the data flows. The names should say that this is the received response and that each item is one watch record, with behaviour left exactly as it is.

The import method reads LastID from Registry into vIDSem and creates an empty _soResultZboziSledovani. It calls the shop and, on HTTP 200, replaces that object with the deserialised body. It returns early when Sledovani is empty and otherwise logs how many records it will process. Each record is then inserted into or updated in dbo.wSledovani, and vIDSem advances only while no failure has occurred. The logic is fine. The trouble is that the response object is called _lsSend, which reads as an outgoing list. It was probably carried over from an export routine that really does send a batch. The loop variable vTemp tells the reader nothing either.

I want to rename the response object to _prijato, meaning received, and the loop variable to vSledovani, since each item is one watch record. I considered other approaches. Restructuring the HTTP block, or folding the empty-object default into a null check, would change behaviour around non-200 responses, and this task only asks for clearer names. So I keep the pre-created empty object and the early return exactly as they are and touch nothing but the identifiers.

The one place a rename could quietly break something is the SQL calls. The insert and update pass the record object as the parameter source, and @ID, @ZboziID, @Datum and @Email are bound from its properties, probably through Dapper. The local variable's name plays no part in that binding, so renaming vTemp cannot change which values reach the database. The same holds for the existence check, which builds its own anonymous object with ID taken from the record.

Besides the code identifiers, the comment saying the response object stays empty when the status is not 200 names the variable. It has to follow the rename, or it points at a name that no longer exists. The log line that counts records, the foreach header and the line that moves vIDSem forward all use the old names. They all need updating so that every use compiles. Nothing outside this method should refer to these locals. I still want to search the file once for leftover _lsSend or vTemp. Similar clean-ups are under way in the neighbouring export code, where names such as _ures and V become _davka and _radek, so this fits the same effort.

For edge cases, I want everything to stay the same. A non-200 response still leaves the empty object, which still leads to the early return after clearing the console line. Once a record fails, vChyba still stops vIDSem from moving past it, so the failed record is fetched again on the next run. The client lookup by trimmed billing email, with ordering by last login, creation date and id, is only SQL text and is untouched.

A test should show that nothing observable moved. Given a stubbed 200 response with a few records, the rows in wSledovani and the stored LastID should match what the method produced before. A non-200 response should still insert nothing and return early. A failure in the middle of the batch should still leave LastID at the last record processed before the failure.